The level tests cover only the tutorial and never check which music a level plays. They also never check a level other than the tutorial, or that award text follows the chosen language. Coverage should confirm that each level starts its own background track. For a non-tutorial level started in English, a combination award should read in English and add to the points total.

In LevelTests the tutorial test checks the starting texts and the saved elements. It does not check which sound is started, even though ShowLog gives access to the log. I add an assertion that the log contains "sound BGM LEVEL_TUTORIAL_BGM" right after the initial state checks. That pins down that the tutorial starts the track LEVEL_TUTORIAL_BGM. The log format is my inference from ShowLog, and I still need to check it against how the sound call is recorded.

For a second level I write a new fact. It calls WriteConfig("Eng", 0), starts at the title and sets GlobleV.LevelName to "LEVEL_HAPPARA_IND". Then it enters through TitleMenu's loadGameLevel with new_core and runs 101 frames so loading settles. The test asserts the log shows that level's own BGM. That guards against a hardcoded tutorial track. Combining RIVER and RICE should give an award panel clone reading "20 points", not Chinese text, and a PointText of "40". I take these values from the level data, which I should confirm before relying on them.